Tidy up the HTTP request helper so it stops storing each async call in a throwaway local (getResponse, postResponse, deleteResponse) before reading its result. This is part of a cleanup pass removing redundant temporaries and casts, done for readability, with no change in behaviour.

Right now the switch on webRequestMethod takes the task from _httpClient.GetAsync, PostAsync or DeleteAsync, puts it in a local, and then returns its .Result. The locals add nothing, since each one is read once, two lines later, after a blank line. I want every case to return the call's .Result directly. The case labels and the fallback return of null after the switch should stay exactly as they are. Blocking on .Result stays too. Moving to async/await would change the method's signature and every caller, which goes well past a cleanup.

The same kind of tidy-up applies elsewhere. Places that assign to a variable and immediately return it can return directly. Repeated as-casts to IBriveniaDocument, and the cast to IReadOnly, can go where the type already allows the call, which the compiler will confirm.

Any existing tests on the HTTP helper only need to keep passing: GET, POST and DELETE each still return the response, and any other method still returns null.